Router discovery always sends its SSDP search to the broadcast address, so it cannot be aimed at a specific router or multicast group where broadcast does not reach. We want an optional "SSDPAddress" setting that overrides the target, with broadcast kept as the default. Separately, the app's start path comes out wrong whenever the code runs inside a host process other than the wizard's own executable.

Today the search loop sends send_buffer to a new IPEndPoint on IPAddress.Broadcast, port 1900, on every try. Up to three tries are made, each with a 2000 ms receive limit, and only the first reply is kept. On networks where broadcast is filtered, or where the user knows the router's address, this never reaches the device. I'll read "SSDPAddress" through myRegistry once, before the loop. When it is null or empty I fall back to IPAddress.Broadcast, so existing installs behave exactly as before. Otherwise I parse the value and use it as the target, keeping port 1900 and the retry and timeout logic unchanged. A malformed value makes IPAddress.Parse throw before the loop's try block, so I still need to check how callers react to that.

appStartPath is currently built from the process's MainModule file name. That points at whatever executable hosts the assembly, not at the assembly's own folder. AppDomain.CurrentDomain.BaseDirectory gives the right folder. Because it carries a trailing separator, wrapping it in Path.GetDirectoryName yields the directory itself. Tests should pin down that the default target is broadcast and that a configured address is used as the target.